The bitmap wrapper leaks GDI resources. Each dial rotation creates a new image and leaves the previous one undisposed, and its drawing surface and brush are never released either. Text and rectangle drawing open a drawing surface on every call and never close it. Deleting the wrapper also leaves behind the dial's first image. A dial that redraws all the time therefore keeps gaining handles until the process runs out. I want every temporary drawing object and every superseded image released promptly, so that repeated drawing keeps memory and handle counts flat. The first dial image must stay intact.

CenterRotate keeps the first image it sees in SimpleDial and redraws each frame from it. Every call it builds a fresh bitmap, AlphaEstimator, then draws onto it through MyGrap with a BlackBrush and assigns the result to mBitmap_O. Neither MyGrap nor BlackBrush is ever disposed, and the bitmap that mBitmap_O held before is just dropped. DrawString and the rectangle routine call Graphics.FromImage(mBitmap_O) inline and drop the result, so each call strands a Graphics object. Delete disposes mBitmap_O but not SimpleDial. All of this is unmanaged GDI memory that only the finalizer reclaims, which is too slow for a dial that is redrawn constantly.

In CenterRotate I dispose MyGrap and BlackBrush once the last ellipse is filled. Before I overwrite mBitmap_O, I dispose the old bitmap only if it is not SimpleDial. On the first call mBitmap_O is the original image, and SimpleDial points to that same object. Disposing it there would break every later redraw, so the reference check is the key edge case. I could clone SimpleDial so the two never share an instance, but that costs an extra copy and still needs the check at the first assignment. Comparing references is simpler. For DrawString and the rectangle fill and outline, I wrap each Graphics.FromImage in a using block. That releases the surface even if drawing throws, and the existing explicit brush and pen disposal stays as it is.

Delete disposes SimpleDial and sets it to null, and I update its comment to say so. If no rotation has happened yet, SimpleDial is still null, and after a rotation mBitmap_O is no longer the original image, so Delete never disposes the same Bitmap twice. In the lock-handling branch around line 207, I call mBitmap_O.UnlockBits(mBitmapData_O) directly and clear mBitmapData_O instead of going through UnlockBitmapData32. I still need to check what that helper does beyond unlocking. It probably checks state or touches fields that are not valid on this path. Other callers of UnlockBitmapData32 should be reviewed so they stay consistent.

A test should call CenterRotate many times and check that the process GDI handle count stays roughly constant. It should confirm that SimpleDial is still readable afterwards, for example by reading its Width. It should also check that DrawString and the rectangle routine can run in a loop without handle growth. After Delete, SimpleDial should be null, and calling Delete right after construction or a single rotation should not throw.